A shallow copy of a DynamicGroup is still tied to the original. Clearing the copy's matching sites empties the original's list. Renaming the copy fires the original's PropertyChanged handlers. Callers who copy a group to edit it need the original left alone, and its listeners should not hear about the copy.

ShallowCopy currently returns a bare MemberwiseClone. That copies every reference-type field by reference, so the clone shares the MatchingSites list and the Statement object with the original. The clone also carries the PropertyChanged delegate, because the event's backing field is copied too. As a result, clearing the copy's sites clears the original's, and setting Name on the copy notifies whoever subscribed to the original. I still call MemberwiseClone, then give the copy a fresh empty List<PWObject> for MatchingSites and null out PropertyChanged. The copy starts with no sites rather than a duplicated list. Statement stays shared, and the doc comment should say that.

This assumes PropertyChanged is a field-like event that can be assigned inside the class, which needs a check. In the existing round-trip test, after the read group's sites are verified, I subscribe a flag to objRead.PropertyChanged and make a copy. On the copy I clear MatchingSites and set Name to "Copy". Then I assert that the flag stays false and that the original still lists "North pump,South tank".